The inventory/skill-hint builder file also declares two data records, ItemSummaryData and SkillClientHintData. They sit in an extra block of the same namespace, and their doc comments are garbled and unreadable. The builder file should hold only the builder, with these records documented readably among the shared data definitions.

Right now the file opens with a block in Lordemex.SharedLogic.BattleProcess.Scene that declares ItemSummaryData (Id, Name, Count, Page = 0, Slot = 0). The same block declares SkillClientHintData (a list of Skill.SpliceEntry, a Skill.SkillRenderOrder and an optional BackgroundState defaulting to null). It then closes and reopens the same namespace for the builder. That split serves no purpose, and the comments above both records cannot be read, so anyone looking for these types finds neither a sensible place nor usable docs.

I'll delete that first block so the file has one namespace block containing only the builder. The records then need a new home, probably next to the other data classes in that namespace. They must keep the same namespace, parameter order and defaults, so every caller and the builder still compile unchanged. The comments there should be readable English. I still need to check that each record is declared exactly once in the project; a missing or duplicate declaration would break the build. A build plus a quick test that constructs both records with their defaults is enough to pin this down.